The UI tests spell out the path to Mono's xsd.exe ("/usr/lib/mono/4.5/xsd.exe") in several places. The main-form tests keep a private constant for it, but the tests covering program startup, Help/About and File/Exit repeat the literal inline. Every test that drives the window should take the path from one shared place, so it stays consistent and only needs changing once.

Right now `MainFormTests` has a private `Xsd` constant holding "/usr/lib/mono/4.5/xsd.exe". The test file I'm editing, which covers `Main` with a bogus argument, Help/About and File/Exit, types the same literal four times. It appears in the `-p:` argument, in the assertion on `pathBox`, and in two `OpenMainForm` calls. Both classes derive from `UiTest`, so the natural home for the value is a `protected const string Xsd` on that base class, with a short doc comment saying it is Mono's real xsd.exe. I could instead copy the private constant into this class as well, but that would still leave two definitions that can drift apart.

Once the base class has the constant, the private one in `MainFormTests` has to go, otherwise it would hide the inherited member. In this file, every literal becomes `Xsd`, including the expected value in `Assert.Equal(Xsd, pathBox)`, so the argument and the assertion can't disagree. Behaviour doesn't change: the string is identical, so the existing tests should pass as they are and no new test is needed. It's probably worth grepping the other test classes for the same literal and pointing them at the shared constant too.